The video window manager code still uses opaque three-letter helper names: cwc, cwd, cwe, cwf and cwg for the grid layouts, cvt for the worker thread body, and cvp and cvw for the IO callback path. Anyone reading the mode switch, the thread proc or the IO callback has to jump into each helper to learn what it does, and the comments are written around those names. The helpers need descriptive names that say what they do, with every call site kept in step, so the code reads clearly. Behaviour must not change.

In this file the mode setter stores the mode at offset 8 of the manager and then switches on CVideoWndMgr.ENUM_MODE, calling one of five one-line helpers. Each helper forwards to LayVideoWnds with a window count and a column count: (1,1), (4,2), (6,3), (9,3) and (16,4). Further down, cvt is the worker loop that runs under the videoIo lock. cvp writes the IO tag into offset 140. cvw hands the IO's window to the worker and waits for it to be redrawn. The code works. The only problem is that the names say nothing, which makes the IO path and the layout dispatch harder to follow than they need to be.

I am naming the layout helpers after the enum members they serve: LayoutMode1x1, LayoutMode4x4, LayoutMode6x6, LayoutMode9x9 and LayoutMode16x16. I considered names built from the counts LayVideoWnds receives. That would be misleading, because the "4x4" mode actually lays out four windows on a 2-column grid, and the count-based names would disagree with the enum. Keeping the enum's vocabulary means the switch reads one-to-one. The other helpers are named for their role. cvt becomes RunVideoWndMgrThread, since VideoWndMgrThreadProc is its only caller that I know of. cvp becomes SetVideoIoTag and cvw becomes HandleVideoIo, which matches the order they are called from OnVideoIoCallback. I am only renaming. The bodies, offsets and the videoIo lock stay exactly as they are, so I introduce no new behaviour and no wrappers that keep the old names alive.

The main edge case is a missed call site. Other code switches on the raw mode value minus one and calls the layout helpers directly in cases 0, 3, 5, 8 and 15. That code, the thread proc and the IO callback all need updating. The comment in OnVideoIoCallback also mentions cvp and cvw by name, so I have to reword it or it will point at names that no longer exist. These helpers are internal static members of the partial Module1 class, so the compiler will flag any caller I miss. A grep for the old names is still worth doing, for comments and for any references other than direct calls. The same pass also gives similar names to other cryptic helpers in the float window and dock page bar code, such as the message map getters and the auto-hide handlers. I need to keep those consistent with their callers in the same way.

Nothing here checks a signature dynamically as far as I can tell. Still, I should confirm that no delegate is taken from these methods by name, for example through a function pointer to cvt, that would need updating too.

For testing, there is no new logic to pin down. A build that compiles cleanly proves every reference resolved. Any existing check that each ENUM_MODE produces the expected window arrangement, with six windows placing window 0 over 2x2 cells, should pass unchanged. A smoke check that a video IO callback still gets a window redrawn by the worker, with the +144 gate respected, covers the renamed thread and IO path.